The alarm scheduling code in this file no longer lines up with the shared scheduler and alarm definitions. It still uses an older vocabulary: upper-case job type, end-step and recurrence/lapse mode names, and named arguments for the job parameters that the shared constructor no longer has. Sibling alert and bot-task code each use yet another set of names for the same concepts. This file should build against the one canonical set of definitions and keep the same scheduling behaviour: same job, same step, same schedule, same recurrence and lapse arithmetic. That way alarm jobs are created consistently everywhere.

Today this file builds an alarm job by calling the JobParameters constructor with named arguments: jobName, jobDescription, currentDateTime, isRecursive, processDefinitionId, fatherObjectId, workItemId, creationDate, userName. It passes JobType.ALARM. It then adds one step with OnEndStep.STOP_JOB and OnEndStep.END_ACTIVITY, and adds a schedule that recurs whenever AlarmRecurrMode is not EAlarmRecurrMode.NONE. Further down, two switches turn the alarm's recurrence mode into iRecurrTime and its lapse mode into lapseDays, and some lapse branches also move startEstimatedDateTime to the extended estimated date. The JobContentType alias points at Prirenor.Interfaces.Jobs.

The trouble is naming. The sibling alert, task-alarm and bot-task files each spell the same concepts differently: Alert, Business, Standard and Bot for the job type; onJumpNext, NextNormalStep, Quit and Terminate for end steps; Never, HourlyReminders and EarlyEstimatedTime for the modes. Those are moving to one canonical set. For the job type that is JobType.Alarm (System for the bot task). End steps become GoToNextStep, QuitWithSuccess and QuitWithFailure. Recurrence modes become None, EachRecurrTime and EachTaskOrProcessTime. Lapse modes become the Before/On/After Expiration and ExtendedExpiration members. JobContentType moves to Prirenor.UtilCommon.Scheduler.Enum. This file has to follow, or it will not build against the shared definitions.

The JobParameters call needs the most care. Because it uses named arguments, I cannot just rename the enums. Every argument name has to match the new parameter names. The alert and alarm callers pass positionally, in the order name, description, type, a DateTime, true, an Option<int>.None, the case id, the work item id, null, null. So I map mine slot by slot to name, description, jobType, creationDate, jobEnabled, idCreatorUser, caseId, idWorkitem, nextRunTime and backgroundJobId, keeping the same values in the same places. The old names do not describe those slots well. isRecursive lands on jobEnabled, and the old null creationDate lands on nextRunTime. The compiler checks named arguments, so a wrong name fails the build and cannot silently swap values. I could switch to positional arguments to match the other files, but keeping the names documents what each value is.

For the modes I map meaning, not spelling. SPECIFIED_TIME becomes EachRecurrTime and ESTIMATED_TIME becomes EachTaskOrProcessTime. NONE in both switches maps to None and OnExpiration. The three extended lapse cases map to their ExtendedExpiration counterparts. The None and OnExpiration cases share a branch with default, so iRecurrTime stays -1 and lapseDays stays 0 there whatever the label. The end-step pair is the one spot where I'm choosing meaning rather than renaming. I read STOP_JOB as finishing cleanly and END_ACTIVITY as the failure exit, so they become QuitWithSuccess and QuitWithFailure. The alert files use GoToNextStep on success, so I should confirm that a single-step job treats QuitWithSuccess the same way.

The other callers are changing in step, and more files beyond them probably still use old names. I still need to search the whole solution for leftover upper-case members of OnEndStep, JobType and the two mode enums. I also need to check who else uses the JobContentType alias, now that it points somewhere else.

A test should build an alarm for each recurrence mode and each lapse mode. It should check that the created job has type Alarm and carries the process and work item ids. It should check that the step's end actions are QuitWithSuccess and QuitWithFailure, and that the schedule's recurring flag is false only for None. It should also pin iRecurrTime (-1, AlarmRecurrTime, or the estimated duration) and the sign of lapseDays per mode, with the extended modes moving the start date to the extended estimate.